Packets received on the unicast UDP socket can reach the observer out of order. Each routing-layer packet is currently handed to the observer on a fresh thread. Because of that, notifications may be delivered concurrently and in a different order than the datagrams arrived. Consumers that rely on sequence, such as multi-part device messages or state updates, can then see interleaved or reordered data. The observer should receive packets one at a time, in arrival order. Slow observer handling or a parsing exception must still never stall or break the receive loop.

Right now `LocalUdpClientReceive` ends the receive and re-arms `BeginReceive` when `_socketsCreated` is set. It then parses the buffer inline on the callback. For a valid routing frame it logs the data and starts a new `Thread` that calls `NotifyPacketReceived`, passing the UDP sender as the gate and the frame's source as the remote device. The comment there already admits that this lets notifications reach the observer out of order. Ordering only holds up to the thread start. After that, any two packets can race inside the observer.

I want to keep the property that the callback never blocks on the observer, and drop the thread-per-packet. The approach I am taking is a single task chain stored in a field, seeded with a completed task. For each received packet the callback chains a continuation with `ContinueWith`, and that continuation runs the rest of the handling in a new `Deliver(received, remoteEndPoint)` method. This happens before re-arming, so the chain order matches arrival order. `ContinueWith` runs regardless of whether the previous task faulted, so an exception in one packet's parsing or notification does not stop later ones. That is why I am not using `await` or `Unwrap` semantics, which would propagate faults. Inside `Deliver`, `NotifyPacketReceived` is then called directly, since the thread around it would reintroduce concurrency. A dedicated consumer thread with a blocking queue would also work, but it needs lifetime management. The task chain does not.

Receive callbacks are not concurrent here because the next receive is armed only after chaining, so the field update does not race. Empty buffers from failed `EndReceive` still flow through `Deliver` and return early. One side effect is that faulted tasks go unobserved, so I should check whether anything relies on seeing those exceptions. A test should send several datagrams rapidly to a slow observer and assert that notifications arrive in send order and never overlap. A malformed packet in the middle should not prevent delivery of the packets after it.